In the credit handler, the purchase path and the inquiry path each send a second HTTP request. Both use generic local names for it: `task2`, `response2` and `readContentTask2`. A reader has to trace back through the method to learn which request a variable belongs to. Because the two blocks use the same names, they are also easy to confuse during review or when copying code between them. I want these locals renamed so each one states whether it belongs to the purchase or the inquiry call. Behaviour must not change: the same requests, the same logging into `TransactionResult`, and the same handling of the result.

In the purchase branch, the code builds `purchaseRequest`, sends it with `client.SendAsync` and blocks on `task2.Wait()`, then takes `task2.Result` into `response2`. It appends the status code, reason phrase and `ToString()` of the response to `transaction.TransactionResult`. If the status is a success, it reads the body through `readContentTask2`, deserializes it into a `ResponseDTO` named `purchaseResponse`, and goes on to check `Result.TransactionPass` and assign `TransactionId` from `OneCardTransID`. The inquiry branch follows the same pattern with `inquiryRequest` and `inquiryResponse`, and it uses the same three names `task2`, `response2` and `readContentTask2`. The trailing "2" is unclear. It probably separates these from an earlier request in each method, but it says nothing about what the variable holds.

The fix is to rename them after the operation: `purchaseTask`, `purchaseHttpResponse` and `readPurchaseTask` in one branch, and `inquiryTask`, `inquiryHttpResponse` and `readInquiryTask` in the other. `purchaseResponse` and `inquiryResponse` are already taken by the deserialized DTOs, so the raw `HttpResponseMessage` needs a different name. That is why I am using `HttpResponse` in the middle. It keeps the wire-level message distinct from the parsed payload, and a reader can see which of the two objects `IsSuccessStatusCode` is checked on.

I could also pull the shared send-wait-log-deserialize sequence into one helper, or switch to async/await. Either would be a larger change, and both would alter the control flow around the blocking `.Wait()` calls, which may matter to whoever calls this code. I am keeping this to a pure rename. The format strings stay exactly as they are, including the double space after the closing parenthesis in the purchase log and the single space in the inquiry log. Anything that parses `TransactionResult` will see the same text it does today. I am also leaving in place the places where the string formatting reads `.Result` off the task directly instead of using the local response variable. Those still need to be renamed to the new task names so the code compiles, but I am not restructuring them.

The edge cases are mostly about scope. Each set of renamed locals lives inside its own branch, so the new names must not collide with anything else declared in those blocks or the enclosing method. The compiler will report any clash. No other file refers to these locals, so nothing outside this file needs to change. Every use has to be updated, including the later `transaction.TransactionResult += ...Result` append inside the null check. If any use is missed, the build fails, which protects against a half-finished rename.

Since behaviour should be identical, tests only need to confirm that nothing changed. For both purchase and inquiry, a stubbed HTTP handler that returns a success body with `TransactionPass` true should produce the same `TransactionId` and the same `TransactionResult` text as before. A non-success status should add only the status code, reason phrase and response `ToString()` text to `TransactionResult`.